After clearing a stage with zero gold, the game fails to load on the next start. The clearance count is above zero, but the gold record was never saved. A missing attack or coin record should read as 0 so the game still starts.

At the moment, SelfData reads clearance from PlayerPrefs. When it is non-zero, it calls long.Parse on the string stored under SaveMaxClearanceAtt and SaveClearanceCoin. The nearby comment assumes both keys exist once clearance is above zero, because only SetClearanceNumber writes them. That assumption fails when a clearance beats neither record, for example when it earns 0 gold. In that case the key is never written, PlayerPrefs.GetString returns an empty string, and long.Parse throws on it. The whole load stops, and the loader does no per-key fallback.

I'll use long.TryParse into the same fields. An empty or missing value then leaves the field at 0, which is the right record value, and I'll update the comment to say so. I'm not writing defaults at the point of clearance, because stale saves would still crash. The test should clear a stage after spending all gold, restart, and check that the game loads, that playNumber is 1, and that attT shows "0".